Every list screen cleans and encodes its search box text inline, all in the same duplicated way. Search text should be prepared for the API query in one shared place, so all screens behave alike and future cleaning rules change everywhere at once.

Right now this bank transactions list, like the inventory, purchasing, accounting, food and billing lists, builds its buscar parameter as Uri.EscapeDataString(txt_buscar.Text.Trim()). The expression is copied into every screen. Any extra rule for search text, such as stripping characters the server rejects, would mean editing each copy and probably missing one. So I route every buscar value through one helper in Mycls, apiparamsendclean, which takes the raw txt_buscar.Text. A base-class override or a wrapper inside clscom.Api_Get would not work. Many forms build their parameters by hand, and Api_Get receives an already joined query string.

The helper must still trim and URL-encode. Several comments next to these calls promise trimmed, encoded text, and fecha, num and cheque values stay as they are. A test should cover surrounding spaces, &, =, +, accented letters and empty input, and check the encoded result matches the current output for ordinary text.